A workspace (a window list, or a multi-workspace) bound to a dock pages control shows nothing: the runtime view only knows how to host a workspace in a tabbed control. Each window should appear as a page with its own tab, caption and content, with its menu where the platform has one. The page for the item the active property holds should be the active one. Pages should follow additions to and removals from the list. A tab's close button should close the window itself, so that the window's commands leave the main ribbon when it goes, just as they do when the window is closed from code.

Today the binding code hands a workspace or multi-workspace property to BindWorkspace only when the control is an ITabbedControl, and BindWorkspace is typed to it. For each item it calls tabs.CreatePage, sets the Caption and adds the page to Pages. It sets page.Content to the control-with-menu or to the content, removes dropped items' pages from Pages, and sets tabs.ActivePage in SelectActive. A control that implements IDockPagesControl never matches that check. It probably falls through to the later branches, so a desktop's windows never become dock pages.

The dock side can now carry this. IDockPagesControl gains Pages, ActivePage and CreatePage(id), and IDockElement gains Caption, Content, a CloseButtonClicked event and IControlWithClose. DvDockManagerControl gets a settable ActivePage and a view that shows the tabs. So the one thing left is for the runtime view to drive either kind of control.

I keep a single BindWorkspace that takes the control as object, with tabs and dock locals, and small helpers for making a page, setting its content and picking the active page. I could copy the method for dock pages, but the section, menu and content logic is long and would then drift apart. I could also wrap the dock control in an ITabbedControl adapter. But IDockElement has its own Content and is not an ITabbedPage, and its close and id semantics differ, so an adapter would hide more than it saves. Content goes through a helper because a dock element sets Content on itself, while a tab page or the with-menu host is an IContentControl. The with-menu host's caption used to be read from page.Caption. The page is now only an object, so I read the item's Caption again. SetFill takes the control itself.

Dock pages hold a workspace's windows, so I make each one with the item's id, read through the workspace attribute's IdProperty and turned into a string. The interface says the DevForms control adds a page to Pages as it makes it, so I add only when the page is not already there. Going by the interface's wording, a tab's close button on a page someone listens to closes the page only when the listener calls Close. So I subscribe to CloseButtonClicked and call the item's parameterless Close through reflection. That lets the item's own closing run, which probably removes it from the list. The collection change then reaches Sync, and for dock pages Sync calls element.Close() rather than removing the page from Pages. That way the control's own ClosePage runs, which removes the page and disposes its document. Each handler is also queued on _unbind so the subscription goes when the view unbinds. An item without a Close method simply does nothing on the click.

SelectActive casts the stored page to whichever type the control has. This relies on the control's new ActivePage setter to hide the old page and show the new one. In DvDockManagerControl, CreatePage no longer activates every new page, only one made while no page is active. So after adding several windows, the active property alone decides which page shows, which is what I want.

A test should add a page to the desktop and find its commands on the main window's ribbon. It should then close the page through its tab's close button, not through code, and check that the commands are gone. Beyond that it should check that the page's caption and content match the window, that the active window's page is the selected one, and that a window shows up once and not twice after the list changes.